The string-based GetTable and ExecuteDB overloads in the data helper store the result of their SqlCommand overloads in a throwaway local and then return it. This adds noise to small wrapper methods. They should return the delegated result directly, with no change in behaviour.

Both string overloads build a SqlCommand, set CommandText to the given SQL and CommandType to Text, and hand it to the matching SqlCommand overload. GetTable keeps the DataTable in a local dt and ExecuteDB keeps the error string in a local err. Neither local is read again or logged before the return, so it only adds lines, and in GetTable a second comment that says the same thing as the first. I'm returning the delegated call directly, which keeps the return value and the order of side effects the same.

I'm leaving the command setup, including its Spanish comments, and the SqlCommand overloads as they are. Nothing else needs to change, because the signatures stay the same. Any existing test should still pass: a string query returns the same DataTable as building the command by hand, and ExecuteDB returns the same error string as before, whether that is empty or holds an error.